The runner minigame cannot tell when it is running as a Final Push level. It sets up and plays exactly like an ordinary runner level. Final Push should be able to mark its runner sessions so the track code can apply Final Push–specific behaviour to them.

Today FinalPushManager works with the runner in two steps. When the runner asset finishes loading, it binds the prepared level by calling runnerGameController.Init(_readyLevelData). It holds off on starting, because starting before the user presses start crashes the game. Later it calls runnerGameController.StartLevel(level) and sets Time.timeScale from the "MinigameSpeed" pref. Neither call tells TrackManager where the level came from. RunnerGameManager.BootGame loads the same "Minigames/Runner" asset, so the track has no means to tell a Final Push run from a normal one.

I'll pass finalPushLevel: true as a named argument to both Init and StartLevel. The call sites stay readable, and TrackManager presumably defaults the parameter to false, so the RunnerGameManager path keeps its behaviour. TrackManager's signatures still need checking and probably updating. The flag has to reach both calls, or the bound state and the started state could disagree. A test should confirm that a Final Push level reaches TrackManager with the flag set on both Init and StartLevel, and that a normal boot still sees it unset.